When a card's target_stores lists several store tokens, a person who matches more than one token can get the same card cloned into their list more than once. Each card should yield at most one clone per person, so users do not see duplicate cards.

Right now the code splits card.target_stores on commas and walks every token. A token containing "s_" is checked against store_id, and on a match the person's roles are tested against the card target. Per the existing comment, the break on a role match only leaves the inner role loop, so the store loop keeps going. Another token, whether it names the same store again or a group that also holds this store, can then add a second clone to clones. The same store loop appears a second time further down in the else branch and has the same problem.

My fix is to record clones.Count before each store loop and break at the top of each pass once the count has grown. That way I don't need a flag threaded through the nested branches, and I don't need to restructure them. It also keeps the current fallthrough behaviour: a store match with no role match still moves on to the next token. I'll update the comment to describe the new stop. A test should cover a card whose tokens hit the same person twice and check that exactly one clone comes out. It should also check that a non-matching first token still lets a later token produce the clone.